The setting controls store their connected device in an instance field named with the `s_` prefix, which by our naming convention marks a static field. This misleads readers into thinking the device is shared across instances. The field name should reflect that it belongs to each control instance.

In this PMW3310 control, the private field holding the connected `ProfileDevice` is an ordinary instance field. The `Device` property returns it from its private getter. Its setter stores the value and then calls `ProfileDeviceUpdated`. The `s_` prefix reads as static, though, and anyone skimming could assume every control shares one device. That is wrong, because each control gets its own device through `Device`. I want the name to say "member," so I am renaming it to `m_profileDevice`. The prefix is the only problem; the type and the null initializer stay as they are.

The same misnamed field sits in the sibling controls under PLN2037, ADNS9800, PMW3330 and PMW3360, and in a second PMW3310 control. I am renaming those too so the convention stays consistent everywhere. The field is private and only touched through the property, so nothing outside these classes should need edits. The getter's access level, the order of the setter, and the surface-data unchecking in the one PLN2037 control all stay untouched. A simple compile is the main check. A test only needs to confirm that assigning `Device` still triggers `ProfileDeviceUpdated`.